This component misbehaves in three ways. When a nested call to the System.Core reference check returns early, it clears the re-entry guard that the still-running outer check depends on, so further nested calls are no longer blocked. A reference-added event for a project the solution model cannot resolve throws a null reference error. Teardown also leaves the document-deactivated subscription attached, so the handler can keep firing after shutdown. All three should be fixed so that event handling stays correct and shutdown is clean.

CheckForMissingSystemCoreReference guards against re-entry with isCheckingForMissingSystemCoreReference. A nested call sees the flag already set and returns from inside the try. Its finally block then sets the flag back to false anyway. The outer check is still running, so its guard is gone, and any later nested call runs the full check. I will add a local ownsCheck. It starts false and becomes true right where the method sets the flag, and finally clears the flag only when ownsCheck is true. I considered moving the early return outside the try, which would also fix it. But the comments say the flag is set before the argument checks so those early returns still go through finally. The local keeps that design and makes ownership explicit. A test should call the method again while a check is running and confirm the flag is still true when the nested call returns. It should also confirm the flag is false after the outer call ends, whether it returns early or throws.

In the reference-added handler, GetProject(reference.Project) can return null, probably for projects the model does not track. The code then calls project.AddReference and throws. I will return early when project is null, the same way the handler already does for a null reference.

The teardown method unsubscribes ProjectRemoved, DocumentOpened and the other events, but not DocumentDeactivated, even though ehDocumentDeactivated exists. I will add the matching unsubscribe. The place where it is subscribed still needs a check to confirm the delegate types match.